In getComponentLayerIndex, the method that finds or builds the NPID::system::type::name layer chain, two names are unclear. The active Rhino document is held in a variable called rc. The system layer's full path is held in a misspelled "sytemLayerFullPath". Both make the method harder to read and search, and they clash with the rest of the handlers, which call the active document doc. Please tidy these names so the method reads cleanly. Behaviour must stay exactly the same: the same layers are looked up, created and returned.

getComponentLayerIndex takes the active document and builds four full-path strings: component, type, system and the "NPID" root. It looks each one up with FindByFullPath(path, -1). If the component layer exists, it returns that index. Otherwise it falls through a cascade. If the type layer exists, it creates only the component child. If the system layer exists, it creates type and then component. If the NPID root exists, it creates system, type and component. If none exist, it adds "NPID" in black and builds the whole chain under it. Each branch that creates something ends by looking up the component path again and returning the result.

Nothing here is broken, but two names get in the way. The document is bound to rc, which says nothing about what it holds. Elsewhere, for example in the scaling handler, the same RhinoDoc.ActiveDoc value is called doc. The system path variable is spelled sytemLayerFullPath, so searching for "system" misses it and the name looks wrong beside systemLayerIndex. I am going to rename rc to doc and sytemLayerFullPath to systemLayerFullPath. This fits a wider naming tidy-up happening alongside it: differanceInScale, dimList_alphatical, compCode2, Items and objToBeMatch are being fixed too.

I considered a deeper rework while I'm in here. The cascade could become a loop over path segments, or each branch could return the index from createChildLayer directly instead of looking the path up again. I'm not doing that. The goal is a rename with zero behavioural change, and restructuring the layer creation would mix a real logic change into a naming cleanup. That would make both harder to review. The re-lookup after creation, the -1 sentinel and the black colour on the new root all stay as they are. So does the unused newComponentLayerIndex local.

These locals are private to the method, so nothing outside it can refer to them. Every use of rc must switch to doc, or the method won't compile. That covers the four initial lookups, the four re-lookups at the end of each branch, and the Layers.Add for the root. A compile error would catch any use I miss. The path variable has only one use besides its declaration, the system-layer lookup. There are no string literals or serialized names involved, and the "NPID" path text is untouched, so existing documents are unaffected.

No new test is strictly needed for a rename. If the project has any coverage of layer creation, it should still show the same result for each starting state: component already present, only type present, only system present, only the NPID root present, and nothing present. In each case the returned index should resolve to NPID::system::type::name, with no duplicate layers created. A clean build is the main check that nothing was left pointing at the old names.